When the IncuCyteDB or UtilityDB update crashes with an unexpected exception, the update report says only "Failed to get IncuCyteDB results" or "Failed to get UtilityDB results" and gives no cause. The report should include that exception's details so failed runs can be diagnosed.

The report builder in this file has an else branch for each database. When there are no IncuCyteDB results, or no UtilityDB results, it writes the one failure line and a blank line. The exceptions are already captured in TotallyUnexpectedUpdateIncuCyteDbEx and TotallyUnexpectedUpdateUtilityDbEx, but nothing ever prints them. Both properties are nullable, because the results can be missing without either of them being set. So I guard each one with a null check. When it is set, I append GetFullReport() between the failure line and the blank line. This matches how the report already handles TotallyUnexpectedUpdateJobDbSetEx, and it keeps the "Failed to get ..." line the same when no exception was recorded.

A related report class gets the same treatment, and its HasAnyError is widened so the heading counts these exceptions as failures. Here I only touch the two else branches.

A test should set each exception with no matching results and check that the report text contains its full report right after the failure line. It should also check that a null exception leaves the output as it was.